When a battle turn lasts longer than one second, the guardian's projectile flies past its target before the turn ends. Its flight should follow the configured turn duration and land exactly at the target when the turn finishes, whatever TurnDuration is set to.

In GuardiansView the coroutine advances _oneSecondTimer and clamps it to app.model.BattleModel.TurnDuration. It then positions the projectile with InQuadratic, passing a fixed duration of 1.0f. The existing comment already notes the consequence. The path only lands on the target when TurnDuration is 1. With TurnDuration 2, the clamped time of 2 gives progress 4, so the projectile overshoots _endPosition. The fix is to pass TurnDuration as the duration argument for both the x and y calls. The easing then normalises against the same bound the timer is clamped to. The alternative would be clamping the timer to 1 or scaling it, but that decouples the animation from the turn length.

The enemy's ExpoIn movement and the camera clamp have the same fixed-1 assumption and are being aligned alongside. I should check that TurnDuration is never 0, because that would divide by zero in the easing. A test should pin that with TurnDuration 2 the position equals _endPosition at the clamped end, and is a quarter of the way at t = 1.